The Effigy of Sin's leap slam can deal damage to the player, and to any enemy it hits, more than once in a single slam, because every collision during the attack counts again. One slam should hurt each target at most once. This keeps the damage predictable and fair.

Today the collision handler calls player.TakeHit every time the Player collider is touched during the attack, and it calls DealDamage on every Enemy it touches, even when that enemy has already been hit. The handler does set hitPlayer to true, but nothing reads that flag as a guard. So repeated contacts during one leap, for example the body staying in contact or bouncing, stack the damage. The fix is to gate the player hit on !hitPlayer. Enemies need their own record, so I keep an enemiesHit collection, skip any enemy already in it, and add each enemy once it is damaged.

Both the flag and the collection have to be reset at the start of each leap, next to where isAttacking and attackDamage = slamDamage are set. Without that, a later slam could not hit the player, or any enemy already hit, again. enemiesHit also needs a field declaration and initialisation somewhere in the class, probably a HashSet. The other paths that set hitPlayer need a look to confirm that reusing the flag doesn't break other attacks. A test should check that a slam with repeated contacts lowers the player's health by attackDamage only once, that each enemy is damaged once, and that a second leap can hit again.